The request-service tests each pick a free loopback port by opening and closing a throwaway listener, with the same four lines copied into both tests. I want one shared, documented way to get an unused local port that any test can call, so the tests stay short and consistent.

Right now, LoginSyncRequestsAndLogoutThroughTheRequestService and OnlineCallsThatFailAnswerWithAMessageInsteadOfThrowing each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. The first test hands that port to a RequestsServer. The second points an OnlineApiClient at it and expects the login to fail because nothing is listening there. I am moving that logic into a protected static FreePort helper on the UiTest base class, documented as returning a port on 127.0.0.1 that nothing listens on. This file then calls it in both places. This test class probably derives from UiTest, but I should check that before relying on a protected member. I am not writing a local private helper because other UI tests may need a port too.

The behaviour stays the same, including the small window in which another process could take the port after the probe stops. After the change, this file no longer uses System.Net.Sockets, so that using goes. System.Net probably stays for other uses, which still needs a look. The base class gains the System.Net and System.Net.Sockets usings. Both tests should pass exactly as they did before.